The guild window's shop button should open a guild shop whose goods are paid in guild tokens, like the arena exchange page paid in arena tokens. Nothing covers this yet. The player's test data needs guild tokens, and the bag must still list only real items.

The bag test expects the common pack to hold four entries: the three items plus the arena tokens (data id 610). It then checks that 610 gets no cell in the bag, because tokens are a currency. To exercise the guild shop, the shared lobby fixture's player has to own guild tokens. That is probably data id 639, since the new shop test reads it back after a purchase. The extra pack entry moves the bag's count from 4 to 5. I could have the guild test grant its own tokens instead. But the shop tests read token balances straight from the pack, so a seeded balance is simpler and matches how the arena tokens already work.

So the bag test changes only in its expected count, and its comment now names guild tokens as a currency too. What it must pin down is that the pack grows while the bag still lists just the three items, with the usable one first and chosen. An assertion that the guild token's id gets no cell, mirroring the one for 610, would also be worth adding, once the id is confirmed.